The caller-ID non-member sale test stops after checking the sale's confirmation messages. It never checks that the 7,000 sale of the product actually appears in the non-member sales list opened from the main menu. That leaves a gap where a sale could be announced but never recorded.

Right now the test drives the sale and asserts two things: that "price 7,000" was among the seen messages, and that a message containing "상품 판매가 완료되었습니다" appeared. Neither proves the sale landed anywhere a user would look afterward. The natural place to check is the non-member payment list, reached through mnuNonMemberPayment on the main form. I want to exercise that menu rather than query storage directly. That covers both the menu wiring and the list form's loading logic.

I'll reuse the existing fnDriver with a new fills map keyed on frmNonMemberPaymentList. The handler pumps messages for a while, probably so the list can populate, then flattens each ListViewItem's subitems into a pipe-joined string and closes the form. The assertion should require a single row holding both strProduct and "7,000". Separate checks could pass on two unrelated rows. This must happen before main.Dispose in the Finally block.